The patrol integration tests leave several handler methods that the patrol pages call without any checks. On the plan page, nothing checks the list of parent plan kinds or the plan-type tree with its child types. On the report page, nothing checks the rectification (整改) export for feedback items answered 是, or the department list the page offers. If any of these breaks, the tests still pass. The tests should cover these calls and pin down what they return, so a regression in them is caught.

The plan-page test already seeds a parent kind, 管网巡检1001, and a child type, 阀门巡检1001. It asserts that GetPatrolPlanType lists the child and not the parent, and it checks the cycles and areas. The report-page test already exports the feedback detail and checks that the message ends in /反馈明细.xls. What neither test touches are GetPtype, GetPlanType, ExportStaticsToExcel and GetDept, though the pages call them. So I am adding assertions next to the existing ones and reusing the data already seeded, not building new fixtures.

For the plan page, GetPtype should be the mirror of GetPatrolPlanType. It should return the parent kinds, so it contains 管网巡检1001 and not 阀门巡检1001. I'll add a message saying these are the parent kinds, so a failure reads clearly. GetPlanType returns a tree. I'll pick the node whose text is 管网巡检1001 with Single, which also fails if that node appears twice. Then I'll assert its children are exactly 阀门巡检1001. Using an exact equality instead of Contains pins down that no other type sneaks under the parent. That holds as long as the fixture gives this parent only one child, which I still need to confirm in the seed setup.

For the report page, ExportStaticsToExcel takes the same span parameters as the detail export, an empty sql, and a filter naming the yes/no feedback item 是否漏水. I'll check that the message ends in /整改报表.xls, the same way the detail export is checked. That confirms the right report is produced without tying the test to the server's file path. GetDept should lead with 全部 and include the seeded crew 巡检三班1001. I'll write this in the same style as the GetPatrolPlanArea3 check on the plan page: the first name and an Any flag compared together as a pair, so one failure shows both facts.

No production code changes here. Everything goes into the existing test bodies, placed before the refused-request checks, so the data they rely on is still in place.